IngredientSetup still declares its data readers with the OLE DB reader type. That ties ingredient loading and the in-house cost lookup to one provider. They should work with whatever reader the shared data layer hands back, as the other entity classes are being made to do.

Today the constructor, GetInhouseCost and the private SetValues all type their reader as OleDbDataReader. The value comes from DB.LoadDataReader (or is filled after LoadQuery.GetQuery(25)). That layer is probably being moved off the OLE DB-specific type. If so, these declarations either stop compiling or depend on a cast that fails as soon as another provider sits behind DB. SetValues only uses Item by column name plus ToString, and the callers use Read. All of these exist on the provider-neutral base class. I still need to check the rest of GetInhouseCost for any OLE DB-only member.

I could cast the returned reader back to OleDbDataReader, but that keeps the coupling and only moves the failure to run time. IDataReader would also work. Section, PriceList, FloorLayout, LocalSettings and the others use Common.DbDataReader, though, so I follow them. Common has to resolve to System.Data.Common through this file's imports, which needs a look. Any OleDb import left behind may end up unused. A test should load an IngredientSetup by a known key and check that the fields fill with apostrophes replaced by ´. It should check that a missing or deleted key leaves the defaults. It should also check that GetInhouseCost still returns FoodCost, Favorite and ShelfLife.